From Lua, `UnityWebRequest:Post(url, 'name=lua&score=42')` does not send the form. The generated binding always takes the first overload with the right number of arguments, whatever the argument types are. Any Post form other than that first one cannot be reached. The same is true for the two-argument Put overloads (string or byte array) and the three-argument GetAssetBundle overloads. Lua scripts should reach the overload that matches the types they pass, so a Lua-side HTTP client can get and post forms the way C# code does.

Each static wrapper in this binding class counts its arguments into `_g` and branches on that count. Several Unity overloads share a count, and the binding writes them as a chain of identical tests: repeated `else if (_g == 3)`, or `if (_g == 2)` followed by more `else if (_g == 2)`. Only the first branch in each chain can ever run. The GetAssetBundle chain always reads its third slot as a `CachedAssetBundle`. The Put chain always reads a string. The Post chain always reads a `List<IMultipartFormSection>`. A Lua string passed to Post therefore lands in the List branch, and `checkType` there probably fails instead of building a request.

The fix I want is to make each branch check the type of the argument that tells the overloads apart, which is slot 3 (the second real argument after the uri). I add `matchType(l, 3, typeof(...))` to each condition. For GetAssetBundle the branches test `CachedAssetBundle`, `Hash128` and `System.UInt32`. For Put they test `String` and `Byte[]`. For Post they test the List, then `Dictionary<String,String>`, then `String`, then `WWWForm`. This keeps the existing structure and order and leaves the branch bodies alone. Reordering the branches, or collapsing them into one branch that inspects the Lua type by hand, would depart from how the rest of the generated bindings dispatch. Only slot 3 needs checking because the uri is a string in every overload.

There are edge cases to think through. The Post chain tests two table-backed types back to back: the List and the Dictionary. I still need to look at how `matchType` treats a plain Lua table against those generic types. If it accepts any table for both, a Lua dictionary would still land in the List branch. For number and userdata arguments the order looks harmless: a Lua number should not match the `Hash128` or `CachedAssetBundle` struct checks, so it should reach the `UInt32` branch. A nil third argument may match reference types such as String, depending on `matchType`, which is also worth checking. When no branch matches, control falls through to whatever follows the chain, probably the usual "no matched override" error rather than a silent wrong call.

Other parts of the project change at the same time: an `HttpClient` MonoBehaviour with Get/Post/UploadFile/DownloadFile, an `HttpCallback` delegate, and a `NetHelper`. Those are written in C#, so they do not depend on this dispatch. Lua scripts calling UnityWebRequest directly do depend on it. If the binding generator produces this pattern, it probably produces the same shadowed branches elsewhere and is worth a look. I am not changing it here.

A test should drive the behavior from Lua against a local HTTP listener. It should issue a Get and a string Post, poll `GetIsDone` across frames, and check two things: the Get returns 200 with the page text, and the Post reaches the server as POST with `application/x-www-form-urlencoded` and the URL-encoded body `name%3dlua%26score%3d42`. That pins the string overload as the one selected, with no Lua errors. A second case should send a request to a port with nothing listening and to a 404 path, and check how each failure is reported.